When the viewer fails to load or build a page thumbnail, the error is only logged and the method quietly returns nothing. The caller cannot tell that something went wrong. The failure should still be logged but then reach the caller, so it can react to the broken page.

RecupererMiniature builds or loads the cached thumbnail for an image path. In memory mode the thumbnail's Tag carries the full image, and that image's Tag carries the path; otherwise the thumbnail's Tag carries the path. Any exception lands in a catch that logs it through Loggers.Default.Error and then falls through to return retour. That is probably still null, or whatever was assigned before the failure. The caller gets an empty or half-built result with no signal, and code like SupprimerPage that depends on the Tag layout could then misbehave.

I keep the log and rethrow with a bare throw, so the original stack trace survives. I do not wrap the exception or add a null check at every call site. The summary comment has to say that failures are logged and passed on rather than returned as null. Callers of RecupererMiniature still need a look, because they must now handle the exception. A test should make loading fail, for example with a missing or corrupt file. It should check that the error is logged and that the same exception reaches the caller.